The section comments across the controllers and services carry hand-written sequence numbers, such as "// --- 3. CREATE PRODUCT ---" or "//7. Get All User Customizations". These numbers no longer match reality. Some lists start at 2, numbering restarts within a file, and one heading is duplicated. They look like an ordering that nothing enforces, and they will drift every time an endpoint is added or moved. The comments should keep their descriptive text but lose the numbers, so they stay accurate without upkeep.

In the sellable products controller, each action has a banner comment such as "// --- 1. GET ALL PRODUCTS WITH FILTERING ---" through "// --- 6. IMAGE UPLOAD ENDPOINT ---". The same numbering habit appears elsewhere, and there it has already gone wrong. The customizable product section goes from "2. Get All Products" to "3. Get Products By Category", then back to "2. GET ALL" for carousels. It also repeats "// CustomizableProduct Services" twice in a row. The customization controller starts at "//3.", and several of those comments sit at odd indentation, and all of them have no space after the slashes. The numbers carry no meaning for routing or behaviour and mislead whoever reads them.

One option is to renumber everything correctly. That recreates the same maintenance burden the next time someone inserts an endpoint. Instead I drop the leading "N." from each comment and keep the descriptive text exactly as it is. I normalise "//N." to "// " so the style is consistent, and I remove the duplicated heading. I keep each file's existing banner style, the "// --- X ---" form in the sellable products and translation controllers, so the change stays minimal. The same treatment applies to the numbered step comments inside method bodies, such as the Thawani URL builder's "2. Validate…" through "4. Build the URL…" steps, and to the translation service methods.

This touches only comments. Attributes, route templates and method bodies stay as they are, so there is no behaviour to test. The build should still succeed. A quick search for remaining numbered comments across the other controllers and services is worth doing so that none are missed.